The application management screen crashes when the current user is not a UserInfo. In that case the Applications list stays null, so building the first navigation argument and setting up the navigator throws. Such users should see the normal application list instead.

The Applications property caches the application Ids the user is constrained to. It only fills them in when the user is a UserInfo, and otherwise it stays null. The doc comment even admits that any .Length call then throws. Two places call it anyway. CreateAgrument4FirstControl checks Applications.Length == 1 to preload the single application's ID and mark it editable. The navigator setup checks this.Applications.Length != 1 to decide whether to add the ApplicationSearch list step. I could make the getter return an empty array, but null may mean something to other callers, so I'd rather guard at the two use sites.

Null should behave like "not exactly one application". In CreateAgrument4FirstControl the guard is Applications != null && Length == 1, so no ID is added. In the navigator the guard is Applications == null || Length != 1, so the list step is still added. Then I'll reword the comment so it no longer claims the property throws. A test should cover a non-UserInfo user: the argument has no ID, and the search step comes first. It should also check that a user with exactly one application still skips straight to the details step.